The converter window never converts anything. Ticking drawings and pressing Convert does nothing, and choosing a source folder never lists that folder's drawings in the tree. I want the source folder to show up in the tree as soon as I pick it. I want Convert to process every ticked drawing in the background, with a progress bar and the output settings locked while it runs. Pressing the same button again should stop the run before the next file. Folder handling should split paths on the system's own separator, not only on backslashes.

Right now `btnRunConcatenate_Click` has an empty body, so the main button does nothing. The folder-picker branch stores `selectForm.FileName` in `strSourceDirectory`, but nothing then fills the tree, so there is nothing to tick. Several places find a file's parent folder with `LastIndexOf('\\')`. These include the "use same path" branch here and the conversion loop that builds destination folders. That only works when the separator is a backslash. The form also depends on state it probably does not declare in this file: the source directory, the list of selected files, the worker thread, the stop flag and the log path. It has no constructor that builds the desktop node and applies defaults, so I am putting that state and the constructor here.

The collection step walks the tree recursively and takes every checked node whose `ImageIndex` is 23, which is the file image. Its path is the node's `FullPath` with the first segment removed. That first segment is the machine node, and I cut it at the first occurrence of the tree's `PathSeparator`. This only works because the tree's separator is the system's, so what is left is a real file path. If a path has no separator, `IndexOf` returns -1, the offset becomes 0 and the whole path is kept, which is harmless. The results go into `srcMboxFiles`, which the conversion loop already indexes.

For the run, I start `BuildMigratorVersionInfo` on a new `Thread` rather than run it on the UI thread, so the window keeps repainting and the button stays clickable. If the thread is alive when the button is pressed, I only set `c9b82be276c8876636422a990eb3db249` and return. I do not call `Abort`, because aborting mid-file could leave a half-written output. A flag lets the loop stop cleanly before its next file. If no files are ticked, I call `FnProgressBarUpdate(-1)` and start no thread. Otherwise I set the progress bar's `Maximum` to the file count. I disable the format combo, the destination text box and its browse button, and I relabel the button "Stop".

The worker cannot touch controls directly. I add the `LogDelegate` and `BoolDelegate` types so it can marshal back. `UpdateMessageControl` forwards per-file status to `FnVisRedraw`, and `DisplayWindows` returns the window to idle through `DisableControls`. The conversion code refers to the PDF converter as `pdfFocus`, so I add a read-only property over the field that `BuildMigratorVersionInfo` fills, rather than rename uses in the other file. Two small predicates cover the remaining helpers: one tells whether the OS platform is `Win32NT`, and one tells whether the log path has an extension.

The separator change has to be made everywhere at once. I change the parent-folder computation in the "use same path" branch, the file-name split and the destination-root logic in the conversion loop, and the per-folder counter. All of them move to `Path.DirectorySeparatorChar`. The strings table's `pipe` becomes the system separator too, so that joins and splits agree. The empty `MainWindow_Load` handler can go. In the constructor, I build the desktop node with a dummy child so it can be expanded lazily. I run the defaults and wrap `AddStructure` so that a failure reading drives does not stop the window from opening.

Tests should check several things. Collection returns only ticked file nodes, including nested ones, with the machine segment stripped. With nothing ticked, no thread starts and the controls stay enabled. A second press during a run sets the stop flag instead of starting another thread. The progress maximum equals the number of files. A source like C:\Data\Diagrams still yields C:\Data as its parent on Windows.